The unit-of-measure labels on the item view come out in the wrong slots. The first unit shows up as "tertiary", and the second and third are shifted into primary and secondary. Each formatted unit of measure should appear in its natural position.

Inside the loop over `uom`, the code builds a label from the unit name plus `Item.GetUnitOfMeasureCountString(uom)`. It then stores `uom == 1` in `FormattedPrimaryUnitOfMeasureWithDash` and `uom == 2` in `FormattedSecondaryUnitOfMeasureWithDash`. Index 0 falls through to the else branch as tertiary. That mapping is off by one. The zero-based first unit lands last, and anything built from these fields probably comes out rotated as 1, 2, 0.

The fix is to test `uom == 0` for primary and `uom == 1` for secondary, so index 2 reaches the else branch as tertiary. I also need to update the explanatory comment so it describes the 0, 1, 2 order. I am keeping the if/else-if/else shape rather than restructuring, because the bug is only in the comparison constants.

I still need to check the else branch. If the loop can yield indices above 2, they would also land in tertiary and overwrite it, so the loop bounds need a look. A test should give an item three distinct units and assert that index 0 lands in primary, 1 in secondary and 2 in tertiary.